Argument-check messages are fetched through unclear helpers like PUT.gzo, JpR.tX4o, iOO.gYP and J00.Osp, and they differ from file to file. Every lookup should go through one clearly named accessor. Then the code is easier to read and maintain, and the lookups stay the same everywhere.

In CollapsedRegionAdornmentManager.AddAdornment, a null tagRange throws ArgumentNullException. The message comes from PUT.gzo(29254), and the file imports fL only for that lookup. Other files reach the same kind of indexed message table through several differently named helpers with unclear names. The call sites all do the same thing, which is take an integer index and return a string. So the fix is to route every one through the single readable accessor EncodedStrings.Get and keep each index exactly as it is. That way the messages and behaviour should not change, and the table itself stays untouched.

Here I replace the call and drop the fL using, which probably has no other use in this file. I still need to check that nothing else in the file depends on it, or the build breaks. The same swap applies to the timer names and palette keys passed through EdY and GetForeground elsewhere. A test should pin down that a null tagRange still throws ArgumentNullException with the same message as before.